The salary declaration needs the text of other fringe benefits from the wage certificate, but the Employees table in the salary dataset has no place to keep it. The XmlGenerator wants to read this value per employee, and the declaration jobs, such as the signed offline ELM file and sending to the distributor, rely on that generator. Without the value, that part of the certificate cannot be carried through. Employees should carry a free-text "Charges" value, readable and writable like Remarks, so the generator and the declaration tests can work with it.

Today the typed Employees table in SalaryDataset declares its columns and exposes each through a column property and a typed row property. The pattern covers free-text fields such as Remarks: a private DataColumn field, a public column accessor, rebinding in the init-vars step from base.Columns by name, creation as a string element column in the init-class step, and a string property on the row that reads through GetTyped and writes through the indexer. No column holds the wage certificate's text of other fringe benefits, yet the 010 XmlGenerator needs it per employee.

I will add a "Charges" column and copy the Remarks pattern exactly, placing it right after Remarks in all five places so the structure stays consistent. I considered reusing Remarks, but that would mix two different certificate texts. Computing the value inside the generator would also not work, because it is per-employee input. So a plain string column is the right fit. I will note in a comment where the value comes from, since no column held it until now. The row getter goes through GetTyped like Remarks does, so an empty cell should behave the same way Remarks does now. I still need to check what GetTyped returns for DBNull.

Other parts probably have to change with this. The SQL that fills Employees, and the update commands, may need a Charges column in the database, or the fill will leave it empty. The XmlGenerator has to read row.Charges where it builds the fringe-benefit text. A test should confirm that the Employees table has a string column named Charges, that the row property round-trips a value, and that the generated declaration still gives the expected persons and totals for the demo mandate.